Running the types code generator more than once in the same process gives wrong output: the second call returns the first run's code again with the new code after it. Each run should return only its own code. A repeated load of an encrypted save should also be covered by tests.

Right now `TS_Generator.Indent` is one static `TS_IndentedWriter` shared by the whole process. Every Generate step appends to its `Content`, and nothing clears it. So a second `GenerateTypesCode` call returns the old text followed by the new. The doc comment even says that output piles up unless `Content` is reset. Creating a new writer per run is one option. But `Indent` is a public static field that other code probably uses, so I'd rather empty `Content` at the top of `GenerateTypesCode`, before `GenerateUsings` writes anything. That way the usings stay in the output. I'll also change the comment to say the reset now happens there. The indent depth probably returns to zero after each run, since `Block` scopes unwind, but that still needs a look.

The test should call `GenerateTypesCode` twice with the same types and namespaces and assert the two results are equal. For the save test, a reload is another "second run" path worth pinning. I'll load the encrypted file again and check two things: the file still does not contain "playerName" in plain text, and the second load still gives "Bo".